This record's text field gives inconsistent sizes. Assigning a text shorter than 21 bytes shrinks the stored text, so the exported record is shorter than the member addresses expect. The reported length leaves out the checksum byte. Reading a normal record, where only the checksum follows the text, wrongly reports "Unbekannte Bytes" as an error. Re-reading the same object also piles up unknown bytes from earlier reads. I want the text always to occupy its full 21 bytes, the length to count the checksum, and the unknown-bytes warning only for real extra data.

Right now the Text setter rejects arrays longer than the 21-byte buffer, but it assigns a shorter one straight to _Text. The buffer then shrinks, and every later write of Text emits fewer bytes than the fixed layout the Members addresses rely on. Rejecting short arrays would break callers that pass shorter strings. I'd rather pad the value with zeros up to _Text.Length, so the buffer size never changes. Equal-length input behaves as before. The early SequenceEqual check still runs on the unpadded value. That probably means a shorter value is never treated as unchanged, which only costs a redundant checksum update.

GetLenght returns 24 plus the unknown bytes and explicitly leaves out the checksum. I want it to describe the full record: ident, field number, 21 text bytes and the checksum, so 25 plus unknownBytes.Count. The old comment said Export also skips the checksum. I still need to check Export and any callers that use GetLenght to size buffers or advance offsets, so they agree with the new count.

In the reader, after the text, `lenght != 0` is the trigger for unknown bytes. But the checksum byte is still pending at that point, so a perfectly normal record with one byte left enters the branch. It reads nothing and still raises the red error event. The test should be `lenght != 1`. The loop should run only while more than one byte remains, so the checksum stays for the read below, and it should not spin if the count is already at or below one. Clearing unknownBytes first keeps a second read from adding to stale data. Tests should cover a short Text padding to 21 bytes, GetLenght with and without extra bytes, a standard record raising no event, and a record with extras capturing exactly those bytes.